The far-field plot prints the pattern's full width at half maximum, but no test checks that this number is sensible. Add a test that runs the calculation, draws the far-field plot, and checks the printed half-width for the slab. A regression in the width calculation would then be caught.

Form3.Hyouji_FFP draws the far-field pattern and writes labels with DrawString, including one that starts with "半値全幅= ". The routines call their drawing target late-bound, so they probably accept any object that has the methods they call. Drawing onto a real bitmap and reading pixels back would be fragile. Instead I can pass a small recorder class in the test helpers file. It has DrawString, Clear, DrawLine, DrawRectangle and DrawEllipse, matching the calls the plot routines make. It keeps the strings and ignores everything else. If the routine turns out to call any other Graphics member, the late-bound call will fail, so I still need to check which calls it actually makes.

The test calls Calculate, then draws the plot with real Pen, SolidBrush and Font objects. It picks the one string with the half-width prefix and parses the number after the six-character prefix with Val. The slab's pattern falls to half at roughly ±37 degrees. I will pin the full width to the range 60 to 85 rather than an exact value, so grid or rounding changes don't break the test, then call CloseAll.